Calling CombatMap.Distance between two characters silently changes the current target list's count. Code that built a target list, asks for a distance, and then walks its targets sees the wrong number of entries. Distance should leave the caller's target list fully as it was.

Distance borrows the shared target list. It copies entries 1 through 72 of _targets and sets Arena.LineMode to 1. It then calls BuildTargetList from a's position and scans for b to read its Dist. Afterwards it copies the saved entries back. But BuildTargetList also rewrites TargetCount, and that is never put back. So any caller holding a list from before the call is left with a count that belongs to a's scan, not to its own. It may then read past its real entries or stop short of them.

I'll record TargetCount before the rebuild and restore it together with the entries. I'll also size the saved span with MaxSlots instead of the literal 72. The rebuild is already bounded by MaxSlots, so the two stay in step even if that constant changes. Both are probably 72 today. LineMode is also changed here and not reset, which still needs a look. A test should build a target list and note its count and entries. It should then call Distance and check that both are unchanged.